The polygon path in scriptaddshape is harder to read than it needs to be. There is a throwaway `tps` local, and the Triangulator is held in a cryptically named `objF`. I want these cleaned up so the mesh-generation code reads clearly, with no change in behaviour.

When Shape is "polygon", the code currently computes BoolActive(TopAndBottom) into a local `tps` and passes that local to GenerateMesh. The local is used only once, so I can pass the BoolActive call straight in as the second argument. Inside GenerateMesh, a Triangulator is built from Poly2DVert.ToArray() and stored as `objF`. That name says nothing about what the object is. It is only used later, when TopAndBottom is true, to call Triangulate() for the face indices. Renaming it to `triangulator` makes that use obvious.

This is a pure readability change. The argument GenerateMesh receives is evaluated the same way, and the Triangulator is constructed from the same data and used in the same place. I still need to check that no other reference to `objF` exists further down GenerateMesh, or the rename breaks compilation. No new test is needed. Existing polygon cases, with TopAndBottom both on and off, should produce the same meshes as before.